When a dose type has no secondary dose type linked, the secondary and third dose type IDs still carry values from an earlier lookup. Later code then acts on a stale link belonging to a different dose type. Each lookup should reflect only the current dose type.

Right now the code looks up the current dose type by iDoseTypeID with SingleOrDefault and sets iSecDoseTypeID, and probably iThirdDoseTypeID further down, only when SecondaryDoseType is greater than zero. Nothing in this method resets them. If the dose type is missing from doseTypeCollection, or has no secondary link, whatever an earlier call left behind survives. The existing comment even says so. I plan to set both IDs to zero just before the lookup, so every branch starts from a known "no link" state. I'm not adding else-branches that clear them, because those would be easy to miss on the nested paths, including the case where oDoseType2 is null. I also need to update the comment so it describes the new behaviour.

Whatever reads these IDs later probably treats zero as "no link". That needs a quick look to confirm zero is not a valid Id. The SingleOrDefault exception path is unchanged by this.

A test should process a dose type that has a secondary link, then one without. After the second, both IDs should be zero. A missing dose type should also leave both IDs at zero.